Two controls on the customer-info options form have meaningless names, PhhoMAj1WI and ctro5yCbVG, while their siblings have descriptive names like checkOptionFour. This makes the loading, saving and validation code hard to read. They should follow the same naming pattern as the other controls.

The code uses PhhoMAj1WI as the check box tied to securedInfo. It is checked when building the option string, assigned from securedInfo when settings load, included in the noneChecked test, and written to OptionNode4 on save. ctro5yCbVG is the radio button chosen when searchTime is 2, and on save it sets exitMode to 2. Every neighbouring control uses the checkOptionN or radioOptionN scheme. The numbering suggests the check box is the fifth option and the radio button the seventh, so I'll name them checkOptionFive and radioOptionSeven. I'm renaming instead of adding wrappers, because wrappers would leave the opaque names in place.

This is only a rename, so behaviour must not change. Every reference has to move together. That includes the designer-generated field declarations and InitializeComponent, which still need updating, or the build breaks. The risk is a missed reference, so I'll rebuild and then check that saving with only this check box ticked still writes OptionNode4, and that searchTime 2 still selects the renamed radio button.